The loop and local variable names in the Cita_PanelTable class say little about what they hold. Loops over abandonHeroUp and abandonHeroDown both use "image" and "image2". The loops over objectHeroCards call each card "gameObject", which shadows the component's own gameObject property and reads confusingly. The method that finds an inactive abandon-hero image uses "image" for its result. I want these renamed to names that describe their contents, so the panel code is easier to read and safer to edit. Behavior must not change.

Right now InitView hides every image in abandonHeroUp and abandonHeroDown, then resets each entry in objectHeroCards. It sets the scale to one, tints the Image white, and turns off the "kill" and "nomoney" children. The visibility toggle near line 192 sets every card active or inactive. GetUnVisbleAbandonHeroImage returns the first abandonHeroDown image that is not active in the hierarchy, or null. Nothing is broken. The issue is readability. "image2" only means something next to "image". Naming a loop variable "gameObject" inside a MonoBehaviour hides the inherited gameObject member. Anyone who later wants to touch the panel's own object inside that loop could hit the card instead without noticing.

The fix is to rename the locals only. The loops become imageUp, imageDown and objectHeroCard, and the result in GetUnVisbleAbandonHeroImage becomes unvisibleImage. I'm keeping the prefix "un" so it matches the existing method name, which is spelled "UnVisble". I'll leave the public method name alone, because other scripts or scene bindings probably call it, and changing it would touch more than this file. I also won't change the loops into LINQ or any other form, since that would blur a change that is meant to be pure cleanup.

All the renamed identifiers are local to their loops or methods, so no other file needs to change. The things to check are that every use inside each loop body is updated, that the new names don't clash with fields in the class, and that the early break in the search loop is kept. There is no logic to test. A quick check that InitView still resets the cards, and that the search still returns the first inactive down image or null, is enough.